The friends list shows each friend's details, but there is no way to remove a friend from it. Players need a delete action on a friend entry that asks them to confirm before removing, so a mis-click doesn't drop a friend. Removal should then reach the game server.

The friends test today checks each FriendDetail row's power and last-online text, then moves on to searching. Nothing on the row lets the player drop that friend. The UI prefabs are being reworked across views: the private chat button becomes Btn_Chat, and kick controls become KickBtn. So the friend row probably gets a Btn_Delete alongside them. I would rather route the delete through the shared AffirmDialog than remove the friend at once, because the team kick already uses that confirm pattern and players expect it.

The test should pin down three things. Clicking Btn_Delete on row @1 opens the dialog. The text reads "Remove level 30 Kest from your friends?", which carries the friend's level and name. Pressing ok_btn sends a "Friend.del" request to the game server. The search steps that follow should keep passing afterwards. Whether the row leaves the grid locally is worth a check, but I leave it to the server reply for now.